When the tab pages are built, the icon update fetches each task link again by name from the dictionary, even though the loop already holds that link. The icon helper also copies its parameter into a second local for no reason. Both should be simplified without changing behaviour.

In the loop that creates a tab page for each task link, the code tags the page with `taskLink.TaskName`, adds it to `_tabControl`, and then calls `UpdateTabPageIcon(_taskLinks[taskLink.TaskName])`. That is a second lookup for an object the loop variable already holds. It adds indirection, and if the names in `_taskLinks` ever fell out of step with the loop's source, it would throw or pick up a different link. Passing `taskLink` directly states the intent plainly. I still need to check that the loop iterates over the same links stored in `_taskLinks`. If it does, behaviour is the same.

Inside `UpdateTabPageIcon`, the parameter is named `sender` and then copied straight into a local `taskLink`. I'll name the parameter `taskLink` and drop the copy. The null check and the loop over `_tabControl.TabPages` stay as they are. Other callers pass the argument by position, so renaming it changes nothing for them. A test should confirm that every created tab still gets the icon that matches its task's state.